Clicking Query on the work-order search form reads the filter boxes (work order number, date range, formula code) from a background task instead of the UI thread. WinForms controls must not be touched off the UI thread. Reading them there can throw cross-thread exceptions or return bad values. The query should use the filter values as they were at the moment of the click.

Right now btnQuery_Click disables the button and builds a Task. Inside that task's delegate it reads txtWorkOrderNo.Text, dtpFrom.Value, dtpTo.Value and txtFormulaCode.Text. The comment there says this gives one snapshot per query. In fact, these reads happen on a worker thread and touch controls owned by the UI thread. With cross-thread checking on, that can throw. Without it, the reads are unsafe anyway. And because the task starts later than the click, the "snapshot" may reflect edits the user made after clicking.

I'll move the four reads, with their Trim calls and the nullable DateTime locals, up into the click handler just before the Task is created. The delegate then only captures plain locals. Marshalling with Invoke inside the task would also work, but it adds round trips for no benefit. The rest of the task body, including the frmWaitingBox usage, probably needs a check for any other control access. A test should confirm that querying raises no cross-thread exception and that editing the filters after clicking does not change the results of that query.